The activation window being added to the app has to check a newly entered activation key under the same vendor public key blob that the splash screen uses at startup. Today that blob is only a literal local to the splash check, so nothing else can use it, and a second copy could drift.

In the splash window's startup worker, `keyString` is a local string literal passed straight to `Voyager.Utils.Utils.checkLicence`. That works while the splash is the only caller. Now the activation window also calls `checkLicence` after writing info.lyc, and the tests call it too. If each caller had its own copy of the blob, the two copies could drift apart. The activation window would then accept a key that the splash refuses on the next start, or the reverse.

I'll make the blob a public const on `SplashWindow`, since that is where the check already lives. The activation window and the tests can reach it there without copying it. The worker then reads `keyString` from that const, so its own behaviour doesn't change. One caveat: a const is inlined into the assemblies that use it, so the test project has to be rebuilt if the value ever changes.

The test should point `GlobalVars.licDataFolder` at an empty temporary folder and call `checkLicence` with the shared blob. With no info.lyc it should refuse with `LYC_NO_FILE`. After writing an info.lyc with a made-up key it should refuse with `LYC_KEY_NOT_VALID` and leave `GlobalVars.lycInfo` null.